The game is moving to the newer XNA graphics API, and this model-drawing component no longer builds against it. It relies on device and effect calls and mesh properties that the framework has dropped, including per-part stream offsets, device-level vertex declarations, effect Begin/End and SaveStateMode. The component should draw its model meshes with the custom lighting effect exactly as before and cull them against the camera frustum. Its vertex-reading routine should also read each mesh part's own vertices. Today it reads from the start of the shared buffer, so parts that don't begin at vertex zero get the wrong positions.

Right now the draw loop moves a bounding sphere to the mesh's world translation and tests `boundingSphere.Intersects(cameraDescription.BoundingFrustrum)`. For each non-empty part it sets `GraphicsDevice.VertexDeclaration`, binds `mesh.VertexBuffer` through `Vertices[0].SetSource` with `StreamOffset` and `VertexStride`, and binds `mesh.IndexBuffer`. It then wraps `DrawIndexedPrimitives` (with `BaseVertex` and `NumVertices`) in `effect.Begin(SaveStateMode.SaveState)` and a pass Begin/End, and afterwards clears all three bindings. The vertex-reading loop takes `mmp.VertexStride` and calls `mm.VertexBuffer.GetData(buffer)`. Its own comment admits that it reads from the start of the shared buffer and ignores `StreamOffset`.

Under the new API, the mesh-level buffers, the stride and offset on the part, the device vertex declaration, and effect Begin/End are all gone. Each part now carries its own `VertexBuffer`, `IndexBuffer` and `VertexOffset`, and the stride lives on the buffer's `VertexDeclaration`. So I bind with `SetVertexBuffer(modelMeshPart.VertexBuffer, modelMeshPart.VertexOffset)` and take indices from the part. The pass is applied with `Apply()` before the draw, and I use the `DrawIndexedPrimitives` overload that takes a base vertex, the start index and the primitive count. The base vertex has to be 0 here, because the offset is already given when the buffer is bound. Passing it again would shift every vertex twice.

There is no saved state any more, so the device is not restored after this draw. That seems acceptable: the game and screen draw code elsewhere sets `DepthStencilState` and `BlendState` explicitly before it needs them. Unbinding becomes `SetVertexBuffer(null)` plus clearing `Indices`, and nothing needs doing for the declaration. For culling, I switch to `cameraDescription.BoundingFrustrum.Intersects(boundingSphere)`, matching how the base component's culling is being rewritten. The test is the same in both directions, so visibility shouldn't change.

For vertex reading, I compute the stride from `mmp.VertexBuffer.VertexDeclaration.VertexStride`. I call `GetData(mmp.VertexOffset * step, buffer, 0, buffer.Length)` so the read starts at the part's first vertex and takes exactly `NumVertices` vertices. This also fixes the old behaviour of reading from byte zero. The bounds utility elsewhere reads vertices the same way, so both should change together. The per-vertex loop still steps by stride, so it is otherwise unaffected. One edge case remains: a part whose offset plus count reaches the buffer's end should still fit, since the read length is exactly `step * size`.

A test should load a model whose mesh parts share one vertex buffer at different offsets. It should check that the positions read for the second part are that part's vertices and not the first part's. It should also check that drawing a visible mesh binds the part's buffers and leaves both vertex and index bindings cleared afterwards. Finally, a mesh outside the frustum should be skipped.